Two tests in HealthCentreTests, GenerateReport_MarksRightKeysConfigured_InBothViews and CheckResiliencyKeys_ReportsEachStatus, each repeat the same setup and teardown. Each takes the HKCU lock, writes Office 16's DoNotDisableAddinList and policy AddinList keys, runs its assertions, and then deletes both trees. The only real difference is the AddinList value name and data. This copy makes the tests harder to read and easy to let drift. I want that shared setup expressed once, so each test shows only the value it varies and its own checks. Test behaviour and cleanup should stay exactly as they are today.

Today both tests open with a using block around a new HkcuLock. Inside it, each creates Office + @"\DoNotDisableAddinList" and sets "Obrabex.Sdx.Office.Outlook" to 1 as a DWord. Each then creates Policies + @"\AddinList" and sets a string value. The report test uses the name "Obrabex.Sdx.Office.Outlook" with "1". The checker test uses the lowercase "obrabex.sdx.office.outlook" with "0". The assertions sit in a try, and the finally deletes the Office and Policies trees. Apart from that one value, the scaffolding is character-for-character identical, which makes it noise.

The cause is plain duplication. No shared helper exists for the resiliency-key fixture, so each test wrote it inline. The two policy values are the point of the tests. One is a correctly configured entry that should read ConfiguredAsExpected. The other uses a different name case and data "0", and it drives the Misconfigured result. Those values get buried under the registry plumbing.

I'll add a private static helper next to Resolve<T>. It takes the AddinList value name, the AddinList data and an Action holding the check. It takes the lock, writes both keys, runs the action in a try, and deletes both trees in the finally. An Action fits here because neither test needs anything back from the fixture; each resolves its own service inside the lambda. I could instead move setup into the class constructor and teardown into Dispose, which xUnit supports. But these keys matter only to two tests, and the lock would then cover every test in the class. The values also differ per test, so a constructor would need per-test branching. An IDisposable fixture object is another option, but it adds a type for no gain over a lambda. The DoNotDisableAddinList value stays hard-coded in the helper because both callers write the same one.

Ordering has to stay the same. The keys are written inside the lock, before the try, just as now. If writing fails, the finally does not run. That matches the current code, so I won't "fix" it quietly. Assertions that throw inside the lambda still go through the finally, so cleanup holds. The checker test's value name must stay lowercase, because the expected "Misconfigured" status probably depends on that casing together with data "0". I'll leave it to the caller rather than normalise it in the helper.

Nothing outside this test class should change. The helper relies on Office, Policies, HkcuLock, Registry and RegistryValueKind, which the tests already use. The report test's body keeps its comment that HKCU is not redirected, so the 32-bit rows read the same keys. It still deletes the generated report file.

The tests must pin down exactly what they do now. The report test expects four "ConfiguredAsExpected" statuses in json["resiliencyKeys"]. The checker test, run against the host's Outlook version and against 15.0 with RegView.Registry64, expects "ConfiguredAsExpected", "Misconfigured", "Missing", "Missing" in that order. If both pass unchanged after the refactor, the helper reproduces the old fixture faithfully.